Two queries in the accounting verification code misbehave. The check that tells whether the selected ledger rows span more than one verified entry fails when it runs. The SQL is malformed, and its column references are ambiguous across the joined tables. Separately, the per-account lookup of posted movements leaves out every row whose accounting reason has no movement type, or no reason at all. Both queries should run cleanly and return the full, correct set of rows.

The first query is built with StringBuilder. It selects IdScrittura from the RigheContabili table aliased T, left-joins COGScrittureVerificateRighe as R, filters on IsSelected and groups by idScrittura. The WHERE fragment has no trailing space, so the text runs straight into GROUP BY and produces "<> 0GROUP", which is invalid SQL. The columns are also unqualified. IdScrittura probably lives only on R, and IsSelected on T, but I'd rather qualify both than rely on that. I'll add the missing space and use R.IdScrittura in both SELECT and GROUP BY, plus T.IsSelected in the WHERE. Because of the left join, unmatched selected rows form a NULL group. That counts as its own row toward the "more than one" result, and I'm keeping that behaviour as it is.

In the second query, COGCausaliContabili and COGTipiMovimentiContabili are left-joined. The condition IdTipoMovimento NOT IN (2,3) evaluates to unknown when the join finds no match, so those rows drop out and the left join quietly behaves like an inner one. I'll allow IS NULL explicitly rather than wrap the column in ISNULL with a sentinel value. It states the intent more clearly and doesn't depend on any value being unused. A test should cover two cases. One is a selection spanning two scritture, which should return true without a SQL error. The other is a movement with no causale, which should now appear for its account while types 2 and 3 stay excluded.